The debug sprite-sheet animation never follows the player: it always acts as if there is no status, so walking in any direction shows nothing useful. Its idle frame shuffle can also repeat the same frame and favours one column. It should track the player's movement and idle without repeats.

Right now `_Process` hard-codes `currentStatus` to `DebugPlayerAnimationStatus.nulled`, so none of the walk cases in the switch can ever run. The player controller now exposes `DebugAnimStatus`, set each physics frame from the input direction, and the handler should switch on that. I need to check that `player` is actually assigned, probably from `InstanceManager.Player` in `_Ready`. The controller registers itself in `_EnterTree`, so it should be available by the time `_Ready` runs.

The idle roll is also wrong. It takes `GD.Randi() % 5` and shifts any roll at or above the current column up by one, modulo 5. With five possible rolls, the top roll wraps to 0. That makes column 0 twice as likely as the others, and when the current column is 0 it can repeat. Rolling over four values and then shifting gives a uniform pick among the other four columns and never lands on the current one. A test should check, for every starting column, that the next idle frame differs. It should also check that each walk direction shows its matching debug status.